When the user has no refresh token, `RefreshAccessToken` still fetches the discovery document before it gives up. It also keeps a dead `InvalidOperationException` fallback on a value that is already known to be non-empty. The method should return false at once when there is no refresh token, without any network work.

Right now `RefreshAccessToken` awaits `discoveryCache.GetAsync()` first and returns false if that yields null. Only after that does it check whether `tokenProvider.RefreshToken` is null or whitespace. So a provider with no refresh token still costs a discovery lookup, which may hit the network when the cache is cold, and the answer is always false anyway. Later, when the refresh request is built, `?? throw new InvalidOperationException("RefreshToken not set")` guards a value that the earlier whitespace check has already ruled out, so that throw can never run.

I'll move the cheap token check to the top, ahead of the discovery call. Once that guard is first, the coalescing throw serves no purpose and I can pass `tokenProvider.RefreshToken` straight through. Whitespace-only tokens still return false, as they do now. The discovery-null path and the failed-response path keep their current behaviour.

A test should check that a null, empty, or whitespace refresh token returns false and never calls the discovery cache.